The Vector3 editor base class has a method called TryApply that does not apply anything. It just returns the array of three NumericUpDown inputs, and it hides the inherited TryApply with `new`. Because of that, a controller that wants to refresh the editor from memory has to cast it to ReadWriteBinding<Vector3> to get the real behaviour. The accessor should have an honest name so that calling TryApply on any editor does what its name says.

Right now the base class declares `public new NumericUpDown[] TryApply()` and returns the private inputs array. ReadValue and WriteValue use it to reach the X, Y and Z fields. The subclasses call `TryApply()[i] = input` to fill the array and pass `TryApply()[0]` to LayoutData. Since this method hides the base TryApply, the controller's RefreshEditor casts GetEditor() to ReadWriteBinding<Vector3> before calling TryApply, and its comment explains the cast. One name is doing two unrelated jobs, so any call site that doesn't know about the hiding gets an array back instead of a refresh.

I'll rename the accessor to GetInputs and drop `new`, since it no longer hides anything. The header comment and every caller in the subclasses change with it, and RefreshEditor can call GetEditor()?.TryApply() directly without the cast. Keeping the cast and the hiding would only leave the trap in place. The SpecialName attribute on the accessor is unclear to me, so I'll leave it alone. A test should check two things: after RefreshEditor, the editor shows the value from memory, and ReadValue/WriteValue still round-trip through the three fields, with the float narrowing.